Every pre-test command handler (restart, set value, confirm, revert, set previous/next indication range) assumes the repository always returns a pre-test. When none exists, the handler dereferences null and fails with an exception. Callers should instead get a validation failure saying the pre-test element was not found.

The restart handler calls _repository.GetAsync with no key and goes straight into Check, where nawi.Restart runs. The dispatch of nawi.DomainEvents and the save come after that. If GetAsync yields null, Restart throws a NullReferenceException. Since the repository loads the pre-test without a key, an empty store is a realistic case, not a programming error. It should surface as an IValidationState error like any other rule failure. The obvious fix is a null check inside Restart's lambda, but that would have to be repeated ad hoc. I'll add an Ensure step right after GetAsync and before the first Check. On failure it builds an error with ValidationStateBuilder.Zero().AppendError and GeneralErrors.ElementNotFound(nameof(NAWIControlInstrumentPreTest), string.Empty), since there is no key to report.

The same guard goes into every sibling handler that loads the pre-test: revert, confirm, set value, confirm previous indications, and the next and previous range setters. All of them then behave the same way. A test should give each handler a repository whose GetAsync returns null and assert three things: an ElementNotFound error is returned, no Check runs, and AddOrUpdateAsync and the dispatcher are never called.